The imaging service's SOAP calls (get settings, set settings, get options) carry their credentials only in the HTTP Authorization header. Cameras that expect WS-Security UsernameToken credentials inside the SOAP envelope reject these calls. When a WS-Security authenticator is configured, those credentials should go into the envelope's soap:Header, as they do for the other ONVIF services. Other authenticators should behave as before.

Right now OnvifImagingService builds each SOAP envelope with BuildGetImagingSettingsRequest, BuildSetImagingSettingsRequest or BuildGetImagingOptionsRequest. It posts that envelope as is. The only authentication it adds is the header from _authenticator.GetAuthHeaderAsync. Devices that check WS-Security in the body never see a UsernameToken. I am adding a shared helper, WsseSoapHeader.AddTo, which the Media2 and new device-management clients also use. It checks whether the authenticator implements IWsseAuthenticator. If so, it parses the envelope, finds the soap:Header in the envelope's own namespace or creates one as the first child, and appends the generated security element. Any other authenticator gets the string back unchanged. Doing it in one helper keeps the string-building methods unaware of authentication, and it avoids casting to a concrete WsseAuthenticator. The old cast in Media2 failed whenever someone passed a different IAuthenticator.

The change in this file is small: each of the three request bodies goes through AddTo, and the HTTP auth header stays as it is. One edge case is an envelope with no Header element; AddTo inserts one. Another is the parse itself: if a builder ever produces malformed XML, AddTo will throw. Tests should check that an IWsseAuthenticator results in exactly one Security element under soap:Header for all three calls, and that a non-WSSE authenticator leaves the body byte-identical.